The mower driving activity calls the mower's SetActive and the inventory's ShowEquippedSlot with named arguments like enabled: and show:, and leaves out SetActive's second argument when dismounting. These calls depend on parameter names and defaults that are being cleaned up. They should pass plain positional arguments, with both SetActive arguments explicit, so renames don't break them and mounting and dismounting behave as before.

When the player mounts, the activity activates the mower with SetActive(enabled: true, base.transform) and hides the equipped slot with ShowEquippedSlot(show: false). In EndActivity it calls SetActive(enabled: false) with no second argument, so it relies on whatever default SetActive declares, then restores the slot with show: true. Those names and that default tie the call sites to the callee's exact signature. If the parameters get renamed or the default is dropped, this file stops compiling even though nothing about its logic changes. The harvester activity already passes null explicitly as SetActive's second argument on dismount, and I'm bringing the mower into line with it. I'm writing the dismount as SetActive(false, null), which makes the previously implied default visible and keeps the meaning, assuming that default was null. I should check that in the mower's SetActive.

I'm not touching the rest of the file. I'm not adding an overload or keeping a named form because positional calls survive parameter renames, and that robustness is the point. The same cleanup runs across the harvester, the day director, furnishing and other call sites. PutDownHelper also switches its GUIItemSlot.Mode.EquipItem checks to GUIItemSlot.Mode.EquippedOrExistingItem there, and that still needs a check for any mower-related references. A test should confirm that mounting still activates the mower parented to the player's transform and hides the equipped slot, and that ending the activity deactivates it with a null transform and shows the slot again.